The water flow code is hard to read. The ManualStart override in WaterFlowShader takes parameters called width1, height1, beforex1, beforey1, afterx1 and aftery1. Those names don't say that they are the grid's columns and rows plus the padding added before and after on each axis. The method body also has noisy explicit float casts and a generic local named gameObject. I want it renamed and tidied so its meaning is clear. Behaviour must stay the same.

WaterFlowShader.ManualStart forwards its grid arguments to the base class. The base uses the two counts as the inner size and the four extras as padding before and after on x and y. The override then creates the texture and places a plane at the centre of the inner grid, at half the columns and half the rows minus 0.5. It scales the plane by the padded width and the negated height times Cell.height, and passes the padded width and height to the material's "Scale" vector. The names width1 and beforex1 hide all of this. I'm renaming the parameters to columns, rows, addXBefore, addYBefore, addXAfter and addYAfter, and the local to plane. The override only has to match the base WaterFlow parameter types, not its names, but the base gets the same names too.

I'm also dropping the explicit float casts. Writing columns / 2f still divides in float, because the literal promotes the int. Vector3 and Vector4 take floats, so int fields convert implicitly. In -this.height * Cell.height the negation still happens on the int before the multiply, which is the same as the cast form. The other thing to check is any caller passing these arguments by name, since it would break after the rename. A quick test should place the plane at the same centre and scale for a padded grid, and should set the same "Scale" vector as before.